The attaching-device code in the probe engineering model is out of step with the rest of the project. Other code expects brass and 1/16" nipple-union device kinds that the attaching-device type list does not offer. The union check and the process NPT helpers use names that probably no longer resolve. Also, the catalog options print X for an unset process NPT size, while the property itself reports 0.5. I want the model to build and to accept these device kinds. Catalog options should agree with the property, so the new assembly and thermowell tests can run against it.

Today `AttachingDeviceTypes` stops at `Welded = 50` and `CustomNippleUnion = 100`. There is no member for the 1/16" stainless and brass nipple-union-nipple devices, or for the brass nipple unions in the 2-8, 2-4, 2-2, 3-4 and 1 inch sizes. Code elsewhere, probably the legacy sheet in AppHelper, already expects those names. I'll add them as one run starting at 101, right after `CustomNippleUnion`. That keeps them clear of every existing value, so anything already stored keeps its meaning. The legacy sheet draws no union for these kinds, and I'll put that in a comment next to them so the numbering and purpose are clear.

The union check has a separate problem. In the `CustomNippleUnion` branch it lists `CustomNippleUnionAssembly.Types.NippleUnionThreaded` as a kind that has a union. The custom assembly's type list probably calls that case `NippleUnionNipple` now. I'll switch to that name rather than bringing back the old member on the assembly, so both sides use the same naming. The brass and 1/16" members fall outside both the `Welded` and the `CustomNippleUnion` cases. Whatever the function does after its outer Select now applies to them. I still need to read that fall-through and confirm it gives the right answer for a device the sheet draws without a union.

The `_processNPTSize` field and its `ProcessNPTSize` property disagree on purpose. The getter reports 0.5 when nothing is set, but the field stays 0. Both catalog-option builders pass the raw field to `GetProcessNPTCatalogSymbol` for position 9. So a sensor with no size set shows X there, yet everything that reads the property treats it as a standard 1/2" connection. I'll have both builders read the property so position 9 matches what the rest of the model believes. `ProcessNPTSizeString` will still read the field and show the unknown text for an unset size. That is a display of "not chosen", not a catalog symbol, so I'll leave it. The summary comment on the field currently names both readers, so I'll rewrite it to mention only `ProcessNPTSizeString`.

`ProcessNPTSizeString` and `StandardProcessNPTSizes` call `GetDimensionString` unqualified. In this namespace that name probably no longer binds to the engineering helper, or binds ambiguously. I'll qualify each call as `Utilities.EngineeringUtil.GetDimensionString`. That is less clever than adding an Imports at the top, but it can't pull in other unqualified names by accident. The four standard entries for 0.125, 0.25, 0.5 with "(Std)", and 0.75 stay as they are.

Other parts of the project are moving the same way. The thermowell assembly now says `FlangeFacing.Raised` and `Flat`, and it takes its standard material by id. The new assembly tests build a `StandardSensor` with `Compression_Brass_Brass`, a double thread and `ProcessNPTSize = 0.5`. They also set up an old `ProbeConfiguration` with `Spring_Std`. So this file has to build against those sources without touching the database, and I should rebuild and then check the remaining callers of the renamed members.

Tests should pin down a few things. A sensor with no process NPT size and one with 0.5 should give the same position-9 symbol in both catalog-option builders. `ProcessNPTSizeString` should still return the unknown text when the size is unset. `StandardProcessNPTSizes` should list exactly the four sizes, with "(Std)" on the half inch. A custom nipple union of type `NippleUnionNipple` should count as having a union, and `Welded` should not. Each new brass or 1/16" member should map to its fixed integer from 101 upward, so stored values survive a reload.